The fight highlight on a trade army in the UI lights up for the wrong trade task states. It should light whenever the army's trade house task is in the range from "can submit" through "can get reward", and also when it is in the no-money state. That way players are drawn to armies that actually need attention.

Right now, when a TradeHouseTaskData exists for the army's uniqueId, objFight is switched on if TaskState falls between TH_TASK_STATE_PREPARE_COMPLETE and TH_TASK_STATE_COMMITTED inclusive, or equals TH_TASK_STATE_NO_MONEY. This happens even when data.highlight is false. The comment says the check depends on the numeric order of the TaskState values. The states that should trigger the highlight are now the span from CAN_SUBMIT to CAN_GET_REWARD, so I am moving both bounds to those values. I keep the NO_MONEY clause and the range comparison as they are.

A range check only works if CAN_SUBMIT is numerically less than or equal to CAN_GET_REWARD. I also need to know which states lie between them in the enum, so I have to check SearborneTradeDataService.TaskState. That enum is probably being reworked alongside this. It is also worth checking whether NO_MONEY already falls inside the new range. Other places that test the old PREPARE_COMPLETE or COMMITTED values probably need the same update. A test should cover each state at and around both boundaries, plus NO_MONEY, and confirm whether objFight is active in each case.